The level-complete transition builds its fade sequence from three tweens named tween1, tween2 and tween3. The names say nothing about which canvas group each one fades, or in which direction. Anyone reading or adjusting the timing has to trace each one back to its getter and setter. The tweens should carry names that describe what each fade does, so the sequence reads clearly at a glance.

In LevelCompleteSequence, a DOTween sequence is built with Ease.InOutQuad set on the sequence as a whole. The stats canvas group and the touch controller canvas group each fade to 0 over 0.5s, and they are appended and joined so they run together. The level complete canvas group is then appended to fade to 1 over 0.5s, and OnSequenceComplete fires at the end. The comments already explain this timing, but the chain Append(tween1).Join(tween2).Append(tween3) hides it behind numbered names. The only fix needed is renaming: statsFadeOut, touchControllerFadeOut and levelCompleteScreenFadeIn. Each name gives the target and the direction, so the chain reads like the comment above it.

I'm keeping the structure as it is rather than inlining the DOTween.To calls into the chain. Inlining would make one very long line, and separate named locals keep each fade easy to tweak. Durations, end values, ease and callback all stay identical, so behaviour is unchanged. The locals are used only inside this method, so nothing else in the file needs updating. A test adds little beyond confirming that the sequence still fades the two groups out together and then fades the complete screen in, about one second in total.